The preview window's tile view names its layout flag "compact", but the flag actually selects a mirrored layout (its own doc comment already says "mirrored layout"). The backing field inside the tile view carries yet another, unrelated name. That makes the landscape/portrait handling in the preview form hard to follow and easy to misuse. The flag should be named for what it does, consistently across the tile view's accessors, its backing state and the form's comments. The preview's visible behaviour must not change.

Today PreviewForm stores a landscape flag. It pushes that flag into the tile view through SetCompact. It reads the flag back through IsCompact, which refreshes the field so the nav-button mapping follows the tile view. The designer setup also calls SetCompact(true). The tile view's own documentation says these methods control whether it draws in the mirrored layout, and its backing field is called _uFrontFacing. Three names for one concept is the whole problem.

I'm renaming the tile view's pair to IsMirrored and SetMirrored, and its field to _uMirrored. That is also where I tidy the other misleading names nearby: the event field, the caption field and the current-tile and position fields. In this form I update the three call sites and the two comments that still say "compact mode." I considered renaming the form's landscape flag to match, but I'm not doing that. "Landscape" is the form's own concept, and it also drives the minimum window size: 600 by 450 in landscape, 480 by 600 in portrait. Mirroring is only how the tile view renders it.

This is purely a rename, so the edge cases come down to completeness. No remaining caller of the old names can survive in the project. That includes designer-generated setup code, which will break the build if a name is missed. A test should pin down three things. SetLandscape(true) and SetLandscape(false) round-trip through GetLandscape. The tile view reports the same value through IsMirrored. The minimum size still switches between the two values above when the form is not in design mode.